The test game's fake server data lists no patches, so the sample songs that ship with version 1 belong to no patch release. The new-song grouping then has nothing to show them under. Tests need a server that reports the patch those songs came from.

Right now the fixture hands `DataLoad` a `VersionData` with only `versionClient = serverVersion` and `patchUrl` filled in, so `patchList` holds whatever `VersionData` defaults to, probably nothing. The grouping that marks songs as newly added probably reads the server's patch list to decide which release a song belongs to. With an empty list, the songs in the test data fall into no patch, and that screen cannot be exercised realistically. I'll describe this in a short comment beside the fixture.

I'll add a single `Patch` with `applyVersion = 1` to the server data the fixture builds. I won't special-case anything inside `DataLoad`, because the fixture is where the fake server lives. I'll use a collection initializer, which adds to the existing list, so I need to confirm `VersionData` initialises `patchList`. Otherwise I have to assign a new list.

The value 1 matches the default `serverVersion`, which the new launcher test resets to 1 after it runs. In that test, `serverVersion` is 2 while the patch list still only has version 1. That should be harmless, since the client quits before loading bundles. A test should pin down that the sample songs appear under the new-song grouping for patch 1.